The role window's child panels (prop, title, medicine, closet, artifact) have no prefab of their own. Their view singletons are never attached to the matching child objects of the window, so opening one of these panels finds nothing to show. Each panel should work inside the role window.

Today the role window's Show(Panel) switches between panels, and the Artifact path calls Show(Panel.Artifact). The views RolePropView, TitleView, MedicineView, ClosetView and ArtifactView are singletons. They do not load a prefab, so their gameObject is never set unless something assigns it. Showing a panel then probably has no object to act on. The panels exist as children named "prop", "title", "medicine", "closet" and "artifact" under this window. The natural fix is for the window to hand each view its child when the window initialises.

I'll override Init() in this window and assign each singleton's gameObject from FindChild. Doing it in Init ties the binding to when the window's own object exists. It comes before any Show call switches panels. Giving each view its own prefab load would not work, because there is no prefab to load. I still need to check how the base view's Init and open flow run, so that the assignment happens before a child view's own init reads gameObject. A test should open the window, show each panel, and check that the matching child becomes active.